The test helper that answers modal windows cannot be used when the code under test shows the crash dialog for an unhandled exception. That window ends the process when it closes, so any test that makes it appear kills the whole test run. We need the helper to accept this dialog like any other modal window. It should close the dialog without ending the process and report its title and the exception text. Then a test can check what the user would see when an exception is shown.

Today `Komunikaty` runs the action and, whenever an open modal window still has `DialogResult.None`, records a line and sets the requested answer. A plain message box has a `msgbox_text` field, so the line is "title: text". Any other window is recorded by its title only. Setting `DialogResult` closes the window, which is fine for a message box. The Syvalor `WyjatekForma`, though, has a `FormClosing` handler that ends the process. As I understand it, closing it from a test would take down the test host too. Its text is also not in `msgbox_text`, so only the title would be recorded.

So I add a special case when the window is a `WyjatekForma`. Before answering it, I remove its `FormClosing` handlers. I get them through the `Events` list, which is non-public and defined on `Component`, using the static `FormClosingEvent` key on `Form`. I remove whatever delegate is stored under that key. I choose this over changing `WyjatekForma` itself to carry a test-only flag, because production behaviour should stay exactly as it is and only the test harness should bypass it. For the content, I read the non-public `RichTextBox` field and record its `Text` after the window title. This keeps the same "title: text" format the doc comment promises, and I extend that comment to mention the exception window. Other windows keep the existing path.

This depends on private framework and Syvalor member names. If either is renamed, the reflection returns null and the helper throws, which at least fails loudly. A test should call `eltetorMetody.PokazWyjatek` with a known message and assert that the single collected line is the dialog's title plus that message. The fact that the test host survives is itself part of the check.